The required-tables setup in the cell reference and cell selection constructors adds several QueryTableName flags together. The result is an integer assigned straight to the enum-typed field. Under stricter type checking this implicit narrowing does not compile cleanly. Make the code build cleanly without changing which tables are required.

In QDbCellReference's constructor, pRequiredTables is built by adding a series of QueryTableName members with +. Arithmetic on enum members probably yields the underlying integral type, not the enum. Assigning that sum back to the field, which I take to be typed QueryTableName, is an implicit narrowing conversion. Option Strict rejects that. QDbCellSelection has the same pattern with one extra table, RSZ_X_ELTDIR, so both need the same fix. The QDbHierarchyMeta call to GetServerError has a similar strictness cleanup: it passes explicit values for what look like optional parameters.

The least invasive fix is to wrap the whole sum in CType(..., QueryTableName). That keeps the table list and its comments intact and the value identical. I could switch + to Or, which is more idiomatic for flags, but + and Or only agree if no two members share any bit. I don't want to change the arithmetic in a typing cleanup. A test should confirm pRequiredTables holds the same combined value before and after, for both classes.